The admin page for adding and editing custom user fields does not fit with the rest of the user-field screens. It reads and creates its XML settings under the config type "UserFieldConfig", while the list page uses a different type, so the two pages work on different data. It also checks form-module permissions ("Online_Form_Add"/"Online_Form_Modify") rather than the user-field permission. The page should use the same stored configuration and permission as the user-field list, so that added fields show up and edit links work.

Right now UserFieldAdd looks up its WebConfigInfo by the type string "UserFieldConfig". If none exists, it creates one with that type and seeds it from ResetWebConfigUserFieldXml(). On save it looks the model up again under the same type and ends the response if nothing is there. The list page is being switched to "UserFieldXml", so I'll use that same string in both places in this page, the initial load/create and the save path. If I changed only one of them, the save could come back null and call Response.End(). The list's edit link is being changed to UserFieldAdd.aspx?menuid=…, which lands in the branch where menuid ≥ 1. That branch and the add branch both check permissions, but against form-module names. I'll make both call CheckPower("user_field"). I'm keeping the early return and the two-branch layout so the difference between edit and add is still easy to see.

I'm also initializing the field mid to -1 rather than leaving it at the default 0. I think the list now picks its table fields with Form_ID=-1, so -1 is probably the marker for user fields, but I still need to check how mid is used further down in the page. Other places that read "UserFieldConfig" may need a look too. A test should show that a field added here appears in UserFieldList, and that editing it through menuid loads the same config.